When a send request names recipients through EventRecipientKeys, those recipients pass validation but never receive anything, because only RecipientKeys are turned into sends. Event recipients should be loaded and sent to just like direct recipients, so requests that use them actually deliver.

Right now the handler checks recipients earlier, and EventRecipientKeys get through that check. But when it loads the recipient objects it only calls repo.GetSetByIdsAsync<KeepObject> with request.RecipientKeys. Anything supplied only as EventRecipientKeys is dropped without an error. The existing comment even says so. A caller that sends only event recipients probably gets an empty recipient set and nothing goes out.

I'll build a List<KeepObject> and append the loaded objects for each key collection, but only when that collection is non-null and has entries. This keeps a null or empty collection from reaching the repository. I'll also replace the stale comment. I still need to check that the code after this treats `recipients` only as an enumerable, and whether a key listed in both collections should be sent to twice. Appending does not dedupe, so a test should pin down that choice. Tests should also cover EventRecipientKeys only, RecipientKeys only, both together, and null for each.